The project document classes no longer build against the current schema-annotation vocabulary. The type, usage and recurrence values they pass to SchemaMethod are spelled in older styles that the attribute definitions no longer accept. Spelling also varies from class to class, with Attribute, Attrib and Attr all used for the same schema type. MinimumDoc and the similar document classes need to be annotated consistently, so that schema generation produces the MINIMUM element, and its siblings, with the right attribute types and required usage. These classes also need to be extendable from other source files.

MinimumDoc maps the MINIMUM element and reads and writes each value as an XML attribute. Every property getter carries a SchemaMethod annotation that says it is an attribute, gives its data type (String, Double, Int or Bool) and marks it SchemaUsage.Required. Some annotations also carry a Pattern, as the ID does with "MIN[0-9]+", or a Documentation note recording when the attribute was added. The class is declared as a plain, non-partial class. PhaseID also carries a MethodCertified attribute with Review=MethodReview.MethodBody_2.

The annotation enums now use names that follow schema-style type names: type_string, type_double, type_integer and type_xbool for TypeOfData, and lowercase required for SchemaUsage. Every document class in this namespace still uses the old member names, so these annotations probably fail to compile or resolve. The neighbouring classes show the same drift in other forms. PTItemActDoc writes SchemaType.Attrib, VIDeprItemDoc writes SchemaType.Attr, and SumActivityDoc uses Recurrance.Optional where the enum now has ZeroToOne. I am bringing all of these onto the same spelling instead of adding alias members to the enums. Aliases would keep several names for one meaning, and the schema generator would then have to treat them as equivalent.

In MinimumDoc the rename is mechanical: String becomes type_string, Double becomes type_double, Int becomes type_integer, Bool becomes type_xbool, and Required becomes required. SchemaType.Attribute is already correct here. I keep the Pattern, RequiresReview and Documentation arguments exactly as they are, so the dated notes stay attached to their attributes. The ID stays typed as a string even though the property is an int, because the XML holds the prefixed form "MIN3". Taxable, OPable and Apply return the inverse of what is stored (ATTR_NON_TAXABLE, ATTR_NON_OPABLE, ATTR_DO_NOT_APPLY), but they remain booleans, so type_xbool is right for them. LockedAmount has only a getter, and its annotation changes like the others.

MinimumDoc becomes partial, as SumItemsDoc, SumActivityDoc, PTItemActDoc and VIDeprItemDoc do. Other source files can then add members to these classes without touching the hand-written file. That keeps the hand-written mapping separate from anything supplied elsewhere. I still need to check that no other partial declaration conflicts, for example by declaring a different base class or repeating a member.

On PhaseID, MethodCertified drops the Review=MethodReview.MethodBody_2 argument and keeps the attribute. I am not sure that member still exists in the certification attribute's current form. I need to confirm that the bare form compiles and means what we want. In SumItemsDoc, the ExcludeFromSchema annotation on Count moves from the property onto its getter, probably so that every SchemaMethod annotation sits on a getter. I should search the rest of the namespace for any remaining uses of the old member names or of SchemaMethod placed directly on a property.

The first test is that the project builds. Beyond that, a schema-generation check should confirm that MINIMUM lists each attribute with the expected type. The ID and the string attributes should come out as strings, and ID should keep its MIN pattern. Amount, DepreciationPercent and LockedAmount should be doubles, the ID-style integers should be integers, and the flags should be booleans. Every one should be marked required. A round trip that writes and reads a MinimumDoc should still show the inverted flags behaving as before, since their getters and setters are unchanged.